The game manager has picked up compiler and IDE warnings about values that are assigned but never read. These include a leftover card variable in the setup that burns cards, a temporary text reference when popping up result text, and a timer value set when the win sequence starts. The noise hides real warnings. The code should read cleanly and behave exactly as it does today.

During setup, the loop that discards `deckCardCount` cards stores each `playDeck.Draw()` result in `aux`, and nothing reads it. `Draw()` still has to be called for its effect on the deck, so I keep the call and drop the variable. `InstantiateObject` declares `result` as null, assigns it from `GetComponentInChildren<Text>()` and uses it once. Chaining the `.text` assignment does the same thing in one line. It throws the same way if the prefab has no Text child, so nothing changes there.

The riskier item is `timeValue = modulo - (int)slider.value` in the win routine, which the analyzer flags as a dead store. Before I delete it, I want to confirm that nothing between this point and the bonus countdown driven by `scoreIsCounting` in Update reads `timeValue` first. The bonus probably takes its value from somewhere else or recomputes it. If some path does read it, the assignment has to stay. For a check, a win with the slider partway should give the same counted bonus as before, and the initial deck should still lose 1 card on level 1 and 6 on level 10. Separately, a redundant `as TextMeshPro` cast on `AddComponent<TextMeshPro>()` in a TMPro example is part of the same warning cleanup.